Category cells in scrolling lists sometimes show the wrong image. When a cell is recycled for another category, or destroyed, before its async image load finishes, the late result overwrites the current image or touches a dead object. Each cell should only show the image for the data it currently holds.

The cell picks an image id, either Category.MetacomImageID for barrier-free categories or Category.SignImageID otherwise, and asks the Addressables loader for the Sprite. The callback runs whenever the load completes, with no check of whether the cell still exists or still represents the same category. In a recycled list, a slow load for the old data can land after the cell has been given new data and replace the correct image. If the cell was destroyed, the callback touches a destroyed component.

I capture currentData (as ICellData, which needs the TenEyes.Models namespace) before starting the load. In the callback I return early if `this == null` (Unity's overloaded check for destroyed objects) or if currentData no longer matches the captured value. That is simpler than cancelling loads, which the loader probably doesn't support, and it leaves the current image untouched. A test should pin down two things. First, when a cell is reassigned or destroyed before a delayed load completes, the stale sprite is ignored. Second, a normal load still sets the image.